The test for a BACnet Server – PROFINET project claims to cover a project "through the project file", but it never creates a project the way the wizard does and never writes or reads a real project file. It builds the project in code and moves bare XML nodes between two objects. It also only checks the empty case, where new rows are inactive and CheckProject reports NO_SIGNALS. We want a test that starts from the shipped template, saves to a file, opens that file again, and checks that an active, named signal survives and the project checks clean.

Today the test calls ProjectParser.InitializeDefaultproject("BACnet Server", "PROFINET", false) and adds two rows. It copies the internal and external protocol nodes into a scratch XmlDocument, then parses them into a second default-initialised project. That skips the template beside the exe, the ProtocolType attributes, and the file load through InitializeProject. A break in any of those would slip past it. The assertion is also weak. Both rows are inactive, so it only proves the check fails with NO_SIGNALS. It never shows that real signal data round-trips.

I'll add a small shared test helper. Its New loads the named template through InitializeProject, as the wizard would. Its SaveAndOpen takes the template document and replaces its InternalProtocol and ExternalProtocol elements with the project's own nodes, keeping each old ProtocolType attribute. It saves the result to a temp file, opens it with InitializeProject, and deletes the file. This is closer to what Save writes than the node-to-node copy the current code suggests. It can also be reused by other protocol-pair tests. The templates then have to be copied to the test output under "templates", which probably needs a project-file change still to check.

In the test, I cast GetInternalProtocol() to InternalBacNet, which needs the BAC.Internal using. I then mark _bacObjects[1] active and name it "Pump". After reopening, the test should confirm two grid rows, one active signal from GetActiveSignals, and a CheckProject that returns true with NO_ERROR and passes its message through. Whether object index 1 is the second created row, and whether a name alone is enough for the check to pass, still needs a look at the BACnet object list.